Uploading a configuration package larger than about 30 MB fails when the server runs on Kestrel, even though the service claims to accept multipart uploads up to 512 MiB. The form limit is raised, but Kestrel's own request body limit still rejects large bodies first. Real PLC configuration packages can easily be this big, so both admin and agent uploads of such packages must succeed up to the advertised 512 MiB. A test should prove that packages well over Kestrel's default limit get through a real Kestrel host and appear in the machine listings.

Right now startup raises only FormOptions.MultipartBodyLengthLimit to 512 MiB, and the comment there says that is the cap. That holds for the form reader, but Kestrel applies its own MaxRequestBodySize before the form is read, and its default is around 30 MB. So the real ceiling on Kestrel is far below what the comment promises. The existing tests probably run on the in-memory test server, which doesn't enforce that Kestrel limit, and that is why nobody has noticed. I'll set Kestrel's Limits.MaxRequestBodySize to the same 512 MiB through ConfigureKestrel and update the comment so it covers both limits. A per-endpoint RequestSizeLimit attribute would also work, but one server-wide value next to the form option keeps the two numbers together and easy to see.

For the test I'm extending UploadsByAdminAndAgentAppearInTheLists so it runs on Kestrel. The factory has a UseKestrel call, and I pass it port 0, which probably means an ephemeral port; that still needs a check. Both uploads go through StoreAsync, and StoreAsync and Package each get an optional padding argument that defaults to 0, so every other caller builds the same package plus an empty padding.bin entry. Package now writes a padding.bin entry with CompressionLevel.NoCompression. Without that, a zero-filled buffer would compress down to almost nothing and the body would never get near the limit. A padding of 40 << 20 (40 MiB) is clearly above the 30 MB default and still small enough for a test. The zip's using block needs braces so both entries get written before the archive is disposed.

The test has to show that both the admin upload and the agent upload succeed, since EnsureSuccessStatusCode runs inside StoreAsync, and that the listing assertions that follow still hold. If the Kestrel limit were missing, the upload would fail before the form is read and the test would fail.